On Linux, where the back end runs under start.sh with a data folder like /tmp/obtavia, the check for whether a path lies inside the base folder judges almost every real subfolder or file as outside, so legitimate WebDAV operations are refused. It should behave the same on Linux as on Windows.

Today isWithinBase resolves both paths with GetFullPath, trims a trailing backslash and appends a backslash before a case-insensitive prefix comparison. On Linux the separator is "/", so the base becomes something like "/tmp/obtavia\" while a child becomes "/tmp/obtavia/sub\". The child no longer starts with the base, so it fails. A base given with a trailing "/" is never trimmed either, and then even the base itself fails. Using IO.Path.DirectorySeparatorChar for both the trim and the appended separator fixes Linux. On Windows nothing changes, because the separator there is still a backslash and GetFullPath already turns forward slashes into backslashes, so there is no need to also handle AltDirectorySeparatorChar. The appended separator is kept so that a sibling such as "/tmp/obtavia2" is not taken as inside "/tmp/obtavia".

The same hard-coded backslash shows up in the main-folder comparison in Folder, which I am updating as well. Other "\" literals in the project probably still need a look. Tests should check that the base itself and a nested file are accepted, that a sibling folder sharing the prefix is rejected, and that a candidate using ".." to climb out is rejected.